Boss waves are hard-wired to every fifth wave, so changing how often bosses appear means hunting down repeated literals in the wave logic. Boss frequency should follow a single configurable interval, and the spawn and announcement checks should agree with each other.

The wave code decides whether a wave is a boss wave in three places: once when setting up a new wave (setting waveType to 5) and twice in the timer-driven branches that call setUpAnnouncement with "BOSS " plus a number and move newWaveState to 2. All three use the literal test wave % 5 == 0. If someone wants bosses at a different interval, they have to edit every copy. Missing one would make the spawned wave and its announcement disagree. I want all three checks to read wave % bossWave == 0. I still need to confirm that bossWave is declared in this class as a non-zero integer, because a zero would make the modulo fail.

I am limiting this to the boss-detection condition. The boss count (numberEnemies = wave / 5) and the announced boss number (wave / 5) still divide by a literal 5. They will only line up with the detection if bossWave stays 5, so they need a follow-up look. A test should set the interval to something other than 5. It should then check that only multiples of that interval produce waveType 5 and the boss announcement, and that both timer branches agree with the wave setup.